In InvalidateExplorerBarsList, one RegistryKey variable is reused for both category keys and handed to using blocks after it is assigned. That pattern is fragile and hard to read. Each key should be opened, used and closed in its own scope, with the same behaviour.

Right now the method opens the Component Categories key under CurrentUser. It assigns the {00021493-…} subkey to a local subKey, wraps that variable in a using and deletes "Enum". It then reassigns the same variable to the {00021494-…} subkey and does the same again. This works, but the variable outlives both using blocks. After the first dispose it still holds a disposed key, so a later edit could touch a closed handle by mistake, and code analysis tends to dislike the pattern. I'm declaring the key inside each using statement so its lifetime is exactly the block that needs it.

I'm not reworking the control flow. The outer catch still swallows failures, and DeleteSubKey keeps throwOnMissingSubKey false, so nothing else has to change. A test should check that both Enum subkeys are removed when present and that each opened key is disposed.